The Boot, Base, Blank and Gameplay scenes build nothing, so none of the game's hub, services, popups or round can run. Base and Gameplay should come up with their real objects. The screens and loading screen loaded by path, and the shared popups, should be available either way, whether a run starts in Base or a designer opens Gameplay directly.

Right now `Scenes.Register` hands each scene a static `Build` method with an empty body. I'm filling Base and Gameplay with objects made through the shared `Build` helper (`Build.Make`, `Build.Object`). Inside a class that has its own method named `Build`, the simple name `Build` would probably resolve to that method group rather than the helper type. So I'm renaming the four scene entry points to `Create` and updating the registrations to match.

The Base prefabs are the title, world and collection screens, the loading screen, the dim popup and the popup list. Both scenes need them: Gameplay's `PopupService` lists the Base popup keys and uses `DimPopup`. So they can't be registered only inside `BaseScene.Create`. I'm registering them once in `Scenes.Register`, so opening Gameplay directly still finds them. Their registration resets the cached popup list so it gets rebuilt.

A test should check three things. The "Screens/…" and "Loading/LoadingScreen" resources resolve. `DimPopup` is non-null before any scene is created. A Gameplay-only start still gets the full set of popup keys.